In the page that shows the date range label, the local variable holding the estimated boot time is named just `t`. That hides what it is. Readers should see at a glance that the range's start date is the machine's boot time. Behaviour must not change.

The handler fills `lblRange.Content` from two dates. The first is the boot time, estimated as DateTime.Now minus Environment.TickCount milliseconds. The second is DateTime.Now. Both are formatted as "MM/dd/yyyy" with the invariant culture. The comment above explains the estimate and warns that TickCount wraps after about 24.9 days, so the start date is only right below that uptime. The value lands in a variable named `t`, though, so anyone reading the label assembly has to look back at the comment to know what the first date is. Renaming it `boot_time` lets the code say that on its own.

This is purely a rename inside one method. The computation, format string, culture and label text stay identical, and the wraparound limit stays as the comment describes. The variable is local, so nothing else should need touching. I'm not pulling the expression into a helper or fixing the wrap here, because that would change behaviour. No new test is needed, though an existing check on the label's format should still pass.